The paper's category list can be read, but pages that place or show articles cannot ask the basic questions about a category's place in the tree. They cannot get its chain of ancestors as ids or as a readable name trail, tell whether it has subcategories, or learn how deep the tree goes. After adding or moving a category, nothing brings its stored path up to date. These answers should come from the database, matching how the news-site categories already answer them, so forms, breadcrumbs and navigation stay correct as the tree changes.

Today this class only builds a list of categories from e_class, with each row's parentid and depth filled in through Fun.Toint and its parentpath as a string. The tree's shape is stored in those columns, but nothing reads it back for a single category, and nothing writes parentpath. Callers would have to walk the list themselves or run their own SQL. The news-site category class answers the same questions (Depth, Classpath) for mvc_class by walking parentid, with a loop for Classpath and recursion for Depth. I want the paper's side to offer calls with the same names and shapes, so a page can switch between the two sources without caring which one it has.

Here I don't need recursion, because e_class keeps depth and parentpath. Depth is a max over the depth column. Ischildclass is a count of rows whose parentid is the given id. Classpath reads parentpath, which starts with "0" for the top. A top-level category's path is exactly "0", so I return just its own id. Otherwise I drop the leading "0," and append the id, giving ancestors top-down and then the category itself. An unknown id gives "". Classns splits that path and looks up each name, joining them with "&gt;" because the result goes straight into HTML. The type argument is kept for callers but goes unused for now. The queries that need an id take an @id SqlParameter through one small helper, in the same way the other new bll classes build theirs.

For writing, I add Maxid so an insert can find the row it just made. UpdateParentpath self-joins e_class to get the parent's id and stored path. It sets "0" at the top and otherwise the parent's path, a comma, and the parent's id. That only holds if parents are updated before children, so the caller's order after a move needs a look. I should also check how DB.ExecuteScalar handles a null max on an empty table. The save and edit pages probably need to call Maxid and UpdateParentpath after each insert or move.

Tests should cover several cases. A top-level category gets parentpath "0" and a Classpath of just its id. A third-level one gets "0,a,b" and a Classpath of "a,b,id". A missing id yields "" from both Classpath and Classns. Classns joins names in top-down order. Ischildclass flips to true once a child exists. Depth equals the deepest stored depth.